The keyword operations (dictionaries and keyword grids) have no test against a real database. A dictionary with a name over the 24 characters allowed should be refused. A dictionary locked by the logged-in user should report that user as its holder, and should read as unlocked once released. Deleting a dictionary should remove its row. A keyword grid of two pages should load back from the database with its name, size and page count intact, and should then delete cleanly. No rows should be left behind, even when a step fails.

The test class already runs numbered jobs like J27 against a live database. Each job runs in the program's domain through ProgramRunner.RunInProgramDomain, opens the database, and queries tables directly with the Sql helper. CKeywordOperations has no such job yet, so I am adding J28 in the same shape: a Fact that hands a static job method to the runner. The job's name comes from Unique("J28 "), which probably adds a distinguishing suffix so repeated runs don't collide.

Locking depends on who is logged in, so the job first initialises CUserManager and authenticates as admin/admin. It asserts the login succeeded, because a later lock failure would otherwise be hard to trace back to authentication. I take the lock owner from UserManager.UserID rather than hard-coding an ID. I get the operations object through GetKeywordOperationsObject, the same way the program does, instead of constructing one.

For dictionaries, I first call CreateDictionary with the name plus " too long for a name" and expect a result other than OK. That exercises the 24-character limit on names. It only works if the name from Unique is short enough to pass on its own yet long enough to overflow once the suffix is added. The valid create then has to succeed, so a failure there would show me the bound. I check the returned ID against the KeywordTree row with that name, so the out parameter is known to point at the real record.

Next, LockDictionary with the current user. IsLocked with WHICHTABLE.DICO_ONLY should then report locked, the same user ID, and the login "admin". I compare all three as one object array so a failure shows every value at once. After UnlockDictionary, IsLocked should report false. After DeleteDictionary, the count of KeywordTree rows with the name should be zero.

For grids, I build a CKeywordGrid with 4 columns, 5 rows and 2 tabs, create it by ref to get its ID, and load it into a fresh object with LoadKeywordGrid. I compare the name after Trim, because the column is probably fixed-width and padded on the way back. The counts compare as bytes, which is how I expect the grid to type them. A plain int literal would not be equal when boxed, so I write the expected values as (byte)4, (byte)5 and (byte)2. Then DeleteGrid, and a zero count of KeywordGrid rows with that name.

Cleanup has to happen whatever fails. The finally block deletes child rows before parent rows. For dictionaries that is KeywordTreeAccess, then KeywordTree. For grids it is KeywordGridTab and KeywordGridAccess, then KeywordGrid. Each batch ends with "SELECT 0", because Sql probably reads a scalar and a pure DELETE batch returns none. Nothing else in the file needs to change.